RegularSalesScheduleForm still inherits from `BaseForm` and calls its shared helpers through `ProgramContext`, `CommonIniUtility` and `ComboBoxHelper`. The common library the other screens are moving to names these `FRM_COM01_001`, `FK01`, `Com05` and `FK04`. Until the form targets those, it does not line up with the rest of the program set.

The form should run on the same common base form and shared modules as its siblings. Behaviour must stay exactly as it is today:

- window position, size and Preview state are remembered in the ini file;
- the access-permission check still runs;
- the business-office combo is still populated;
- the Excel template name is built the same way.

Today the form's constructor reads WindowState, GamenWidth, GamenHeight, GamenTop, GamenLeft and Preview through `CommonIniUtility.Com05_IniGet`, taking the ini path from `ProgramContext.gstrMyPgIniFullPath`. It builds `m_ExcelTemplateNm` from `ProgramContext.gstrPgID` and `gstrPgNm`. It checks input permission with `ProgramContext.FK01_GetKengen` and builds the contract-input exe path with `CommonIniUtility.Com05_PathBuild`. It fills `BusinessComboBox` through `ComboBoxHelper.FK04_SetCombo_Jigyou`. Load refreshes the active program via `FK01_UpdateActivePG`. FormClosing writes the operation log and the same ini keys back. The class inherits `BaseForm`.

The method names already say where they belong. `Com05_IniGet`, `FK01_GetKengen` and `FK04_SetCombo_Jigyou` all carry the prefix of the shared module that owns them. The holders they are reached through here (`ProgramContext`, `CommonIniUtility`, `ComboBoxHelper`, `BaseForm`) are names the common library does not use. Sibling screens are being pointed at `FRM_COM01_001`, `FK01`, `Com05` and `FK04`: `ContractHistoryForm` drops `CommonFormBase` and `AppSession`, and `SalesPlanDetailForm` drops the same helper holders. This form has to follow, or it is the odd one out.

I could keep the old names alive as thin forwarding modules so this file need not change. I'd rather not. `gstrMyPgIniFullPath`, `gstrPgID` and `gstrInpMan` are session state. A forwarding layer that copied them instead of delegating could drift from what `FK01` holds. Calling `FK01`, `Com05` and `FK04` directly leaves one source of truth. It also matches the prefixes the calls already carry. So I requalify each call and switch the base class to `FRM_COM01_001`, without touching arguments or control flow.

`RegularSalesScheduleForm` is a partial class, and the other part also declares `Inherits BaseForm`. Partial declarations must agree on the base type, so both parts have to change together. That other part also needs its own fixes:
- `ProgramContext.gKetaSUR_SYOSU_DISP` and `gKetaTANKA_SYOSU_DISP` become `FK01` references;
- `FK01_WriteOpeLog` and `FK01_FncToTopGamen` are requalified;
- `ProgressDialog` is replaced by `FRM_COM09_001`, with the same constructor arguments.

I also need to confirm that `FRM_COM01_001` offers whatever `BaseForm` gave this form, such as the members the designer file or event handlers rely on. I'll check that rather than assume it.

The behaviour worth protecting is subtle:
- WindowState is stored as the enum's numeric string, and the constructor compares against `CStr(FormWindowState.Maximized)`.
- Bounds are applied only when the saved state is neither Maximized nor Minimized.
- `CInt` on a non-numeric value throws into the existing Catch.
- Preview is off only when the stored value is exactly "0", and FormClosing writes "1" or "0" to match.

None of that logic changes, only the qualifier on each call. The order also stays: `m_Joken` is initialised before ReadIni, and the combo and `txtTanCd` read from it.

A test should check several things end to end:
- the form opens with no ini file present;
- it opens with saved Normal bounds and restores them;
- it opens Maximized;
- it round-trips the Preview checkbox through a close and reopen.

It should also confirm that `m_ExcelTemplateNm` equals "SeldaFen_ListFmt" plus the program ID, "_", the program name and ".xlsx". It should confirm that a failing `FK01_GetKengen` still exits setup early. Finally, `BusinessComboBox` should select the saved `DenJigyouCd`.